The Opzioni > Opzioni Documenti > Opzioni Tipologie screen manages the goods' types and the names of their four data, which the goods' screens show as column titles. Nothing in the UI tests exercises it. A regression in listing, adding, changing or deleting a type would go unnoticed until someone's goods screens showed the wrong column titles. We need a UI test that opens the screen from the menu and checks that the starting types are listed. It should add, change and delete a type, and confirm both the messages shown and what ends up in the database.

The test class already drives forms through helpers. Accedi logs in and collects message boxes into a list, Premi clicks a menu item, Modulo finds an open form, Righe reads a grid column, Scegli picks a row and Casella finds a control by name. The only typing helper is Salva. It puts each name into TextBox2 and clicks Button3, which suits the simple name-list forms. The types form instead has five boxes: TextBox1 for the type and TextBox2 to TextBox5 for Dato01 to Dato04. So I add a small Scrivi helper that takes alternating box names and texts. It keeps the test readable without hard-coding a fixed five-box shape into the helper.

Order matters because of how the form enables its buttons. Button1 and Button2 follow TextBox1's TextChanged, and after each save riempi clears the boxes and disables all three buttons. PerformClick does nothing on a disabled button. So the type name has to be typed before clicking Button1, and a row has to be picked before Modifica or Elimina. Picking a row fills the boxes and enables Button2 and Button3. Changing TextBox3 afterwards leaves TextBox1 unchanged, so Button2 stays usable.

The scenario starts from the seeded list VISTA, SOLE, LENTE, LAC, SOLUZIONE. It adds ASTUCCIO with "Materiale", "-", "-", "Colore", to check that placeholder dashes are stored as typed. Then it picks row 3, which should be LAC. It asserts LAC's current Materiale and R.Base and changes Dato02 to "Raggio Base". It picks row 4 and deletes it, which the expected confirmation shows to be SOLUZIONE. The expected messages are "Tipologia salvata.", "La tipologia è stata modificata." and "Eliminare la tipologia SOLUZIONE ?". The last one depends on the delete handler's confirmation text, which I still need to check.

The database check runs after Esci, so the form's writes have settled. The query concatenates each type with only the data that matter: LAC's Dato02, and all four data for ASTUCCIO. That makes one string pin down the insert, the update and the deletion together. group_concat has no ORDER BY, so the expected order relies on insertion order, which is probably stable for a small table.